The board-jobs test class has no coverage for two board behaviours. The first is chained tiles on level 6's middle cells. A chained tile should stay put when the player tries to swap it. A match that runs through it should turn it into a letter and break its chain, and its neighbour's chain should stay. The second is the no-moves case. When the board has no possible match, the game should shuffle the tiles after the next drop until a move exists, then return to idle. These rules are easy to break without noticing, so they need tests that fail when they change.

The existing tests in this class drive the game through Boot, Play with scripted commands such as "drag e4 0 40" and "wait 2", ToLevel, and TileAt. Earlier assertions check tile colours and letter multipliers. Nothing covers chains or the shuffle when no move is left. To set up exact board states I want a small helper that finds a cell's TilePlaceHolder by name and calls ChangeTileTo with a colour and TileMode.Normal. Painting cells directly is far more reliable than hoping for random colours.

For chains, I keep a reference to the tile at e5 and drag e4 upward. Then I assert with Assert.Same that e5 still holds that same object, which proves a chained tile does not swap. Next I paint b5 and c4 green and drag c4 up, so c4 lands beside b5 and the chained d5. This relies on d5 already being green on level 6, which I should confirm. After waiting, d5's tile should be a letter and d5 should no longer be chained. e5 should still be chained, which checks that breaking one chain does not spread to its neighbour.

For the shuffle, I paint every cell of level 7 in two-by-two blocks using (x % 2 + 2 * (y % 2)) as the colour index. Each cell then differs from both horizontal and vertical neighbours in a checker-like way. That leaves no swap that makes three, so tileMatcher.HasHints() should be false. That assertion also guards the setup itself. To trigger a drop I use PowerUp0 on h8 and confirm the help dialog. After a short wait the state should be ShuffleTiles. After a longer wait it should be Idle with HasHints true. The waits are guesses at animation length and may need tuning if they turn out flaky.